A camera move whose target equals the camera's current position is silently dropped, so its completion callback never fires and any caller waiting on it stalls. Such a move should be handled like any other move and report completion, unless a later command replaces it first.

In this camera test, gcm.Translate(t.position, 1, 1, () => dropped++) asks for a move to where the camera already is. The comment next to it says a zero-length move is dropped. That reflects how the camera manager probably treats such requests today: it discards them outright, so the callback is skipped. Code that chains work off a move callback then hangs whenever the target happens to match the current position. I want the manager to queue these moves like any other, and that change belongs in the manager itself, not here.

In this test, GlobalRotate is issued straight after the Translate and replaces it before any frame runs. So the zero-length move still never calls back, but the reason is the replacement, not the zero length. The comment has to say that. The rotation checks after EngineLoop.Frames stay the same. A separate test should pin down the other case: a zero-length move left alone fires its callback once it completes.